The test fixture can only find a program message box by also answering it and waiting for it to close. Some card tests need to catch a prompt while it is still on screen, for example to check it or to handle it themselves. The fixture should let a test wait for the visible message box on its own. Answering a box must keep working as it does today.

Right now AnswerMessageBox does several things in one method. It looks up Mono's nested MessageBoxForm type by name in the Forms assembly. It polls Application.OpenForms on the UI thread until a visible form of that type turns up. Then it sets the form's DialogResult, reads the private msgbox_text field, and waits until the form is hidden. A test that wants only the first part, the box that is showing now, has no way to get it. The card tests are starting to walk through prompts (retry, skip, cancel, the erase before an external read), so the lookup should stand on its own.

I'll move the type lookup into a static readonly field so it runs once, and put the polling into a public WaitForMessageBox that keeps the same 15000 ms default and returns the form. AnswerMessageBox then calls it and reads msgbox_text through the shared type. I'm not keeping a local Type in each method, because the reflection name would then live in two places. WaitFor still handles timeouts, and the Visible check stays, so a box that is closing is not picked up. A test should answer a real prompt and check the returned text, as the new card tests do with m_messages.